The status enum has no values for objects that fail on the server, objects that are paused, or a filter value meaning "modified or created locally". Code that needs to record or filter on these states has nothing to use. Add them without disturbing the stored byte values that already exist.

Today SEMObjectStatus is stored in one byte. Submitted is 0x04 and Unknown is 0x09, and the values between them are unused. The summary comment says so, calling that span the gap after Submitted. Server failures, paused objects and the "modified or created locally" filter have no status, so callers can't express them. I'll put the three into the free codes 0x05, 0x06 and 0x07 as Error, Pause and Modified_Created. Appending them after Unknown would also work, but filling the existing gap keeps related states together and leaves every current code unchanged, which matters because the byte is stored. The gap comment then needs to say the gap starts after Modified_Created.

The enum also carries alias names that the object-management code uses for the same states. I should check that none of them already maps to 0x05–0x07. Switches over the status, and any code that turns a stored byte back into the enum, probably need review for the new members. A test should pin down the exact byte for each new member and confirm that Submitted and Unknown stay 0x04 and 0x09.